The balcony slab calculation reports a span moment that is far too low whenever there is live load. With no inner or outer cantilever, the test case gives 45.18 instead of about 117.18, which is wL²/8. Every later check that uses this moment inherits the error, so the live-load term needs fixing.

In the class ELST_3_1_BalconiP, spanMoment is the support reaction times half the inner span, minus the load moments about midspan. Each uniform load should contribute half its force times the square of its lever arm. The slab and edge terms already carry the 0.5 factor. The liveForce term does not, so the live-load moment is counted twice. With a 1.2 m span and loads of 216, 35 and 400, the code gives 45.18. Adding the missing half gives 117.18, which matches 651·1.2²/8. That agreement confirms the fix.

The same formula appears in two places in the class, so I fix both. I am not restructuring the expression or sharing it through a helper, because only the coefficient is wrong. The existing test should now expect BoxR09 to be 117.18 and EtaBox to use 117.18 in its 6·M·0.0001/0.0064 expression. The reaction of 390.6 stays unchanged. The cantilever cases probably use the same span formula, and their expected values still need a look.